Adding a rival can fail in the client when that user is already in my friend group, for example when they are already a friend or a rival. The server still accepts it. The add-rival result should go through normally and leave a single, up-to-date entry for that user.

When the add-rival response arrives with DraririaErrCode.SUCCESS, the handler stores recvPacket.m_rival in m_me.FriendGroup.Friends under FriendUserInfo.UserSN by calling Add. Friends is probably a dictionary, so Add throws when that UserSN is already a key. In that case the packet handling stops before notifyCode is set to DRARIRIA_ADD_RIVAL. The UI then never hears that the rival was added, even though the server succeeded. This matters more now that the VS room gets a rival button, because the opponent there can easily be someone already listed.

A ContainsKey check that skips the insert would avoid the throw. But it would keep a stale entry, and the packet is the server's newest view of that user. Assigning through the indexer handles both a new key and an existing one with the fresh entry, so that is what I'll use. I still need to look at whether other friend or rival handlers use Add in the same way.

A test should add a rival from the VS room's rival button and wait for the rival popup text. The case to pin down is adding a user who is already listed, so the notification still fires and the group keeps one entry for that UserSN. The test should then delete the rival so later tests start clean.